In the test host's scenario load screen, the Load button stays clickable even when the selected scenario cannot be loaded, such as a broken one. Clicking Load should do nothing unless canLoadSelectedScenario is true. Otherwise the test host does not match the real scene.

In the test, the Broken entry is selected and canLoadSelectedScenario is asserted false. Nothing checks what a click on Load does in that state. The host builds the Load button with AddButton, which wires onClick to LoadSelectedScenario and sets nothing else. The button is therefore always interactable. In the real scene, data binding probably gates it. I want the host to do the same, so I will keep the button interactable only while canLoadSelectedScenario is true. I would rather do that than add a guard inside LoadSelectedScenario, because this way the test checks the UI wiring.

To support this, AddButton needs to return the Button it creates. A small DataBindingLeaf subclass on that button sets Selectable.interactable from the bound value. In the test, I will click Load while Broken is selected and assert that SceneLoading.gameScene is still the same menu scene. Then I will select Exported and load it. The click helper becomes ClickLoad. That helper is probably defined elsewhere and should respect interactable, so it needs a look.